Two small helpers in the common utilities do a redundant null check before returning. One handles the user profile parsed from JSON, and `getUserVariable` handles the user variable. Each checks for null and then returns the same value either way. The wanted outcome is simpler code that behaves exactly as before.

The profile helper stores the result of `ObjUtils.objFromJson<UserProfile>` in a local. If it is null it returns null, and otherwise it returns the local. `getUserVariable` does the same with `user.GetVariable(VariableName)`. In both cases the branch returns the value it just tested, so the check adds nothing. I want to return the call results directly. The earlier guard in the profile helper, which returns null when the variable itself is missing, stays as it is. That guard matters because `GetSFSObjectValue()` would otherwise be called on nothing.

Callers still get null in exactly the same cases, so no call sites need to change. The `_sfs` parameter in `getUserVariable` remains unused, which I leave alone to avoid changing the signature. A test should pin down that a missing variable still yields null from both helpers, and that a present one is returned unchanged.